Some identifiers in the game scripts don't follow our C# naming conventions. In the Window script, the private SpriteRenderer field is named in PascalCase like a public member, while private fields elsewhere are camelCase. Rename it so naming is consistent and readable, with no change to gameplay or behaviour.

In Window, the private field Rend holds the SpriteRenderer fetched in Start. It is used to swap the sprite through windowCracked1, windowCracked2 and windowBroken from BuildingGenerator. Its neighbours aManager, amplitude and frequency are camelCase, so Rend is the one that doesn't fit. I'll rename it to rend at its declaration and at each use in Start, and leave the logic alone. The field is private, so no other class can refer to it. Unity doesn't serialize a private field without SerializeField, so the rename probably costs no inspector data. Even so, I'll check the Window script for any other use of Rend before I finish.

This is part of a wider naming pass. In AdManager, AdCallbackhandler becomes AdCallbackHandler. In BuildingGenerator, canPlaceWindow becomes CanPlaceWindow, and openwindowIndexes becomes closedWindowIndexes, because the list collects columns that have no Window component yet. No test needs new behaviour. A compile and a quick run to watch a window crack and shatter should be enough to confirm nothing was missed.